When looking up a node in the beshi parent tree, callers often know only the uchiwake number. Right now they still have to spell out null for the kari, meisai and kari-meisai numbers on every call. That is noisy and easy to get wrong. An uchiwake-only lookup should be possible with just that one argument.

GetBeshiOyaTreeNode currently takes four nullable longs, uchiwakeNo, kariNo, meisaiNo and kariMeisaiNo, all required. It passes them straight to the private getBeshiOyaTreeNode along with BeshiOyaTreeData. Callers that target only an uchiwake-level node probably write GetBeshiOyaTreeNode(x, null, null, null). Since the parameters are already nullable, a null default on the trailing three gives exactly the value those callers pass today, so behaviour does not change. An overload taking only uchiwakeNo would work too, but it adds a second member for no gain. Defaults also match what I'm doing elsewhere in this pass, with PushUndo's redoClear and getCommentBrush's mainBrush.

uchiwakeNo stays required on purpose, because a lookup with nothing identified makes no sense. Existing four-argument calls keep compiling unchanged. I should check that nothing reaches this method in a way that default values would affect, such as reflection or a delegate bound to the four-argument shape. A test should pin down that GetBeshiOyaTreeNode(n) returns the same node as GetBeshiOyaTreeNode(n, null, null, null).